Two sub-category lookups in BelraBex still throw NotImplementedException. One answers whether a sub-category is non-accommodation, and the other loads a sub-category by its ID. Any screen or process that calls either one crashes. Both should answer from the database. An unknown sub-category ID should give back nothing rather than an error, so that callers can handle it.

Today IsSubCategoryNonAccommodation and GetSubCategory both throw NotImplementedException. Neighbouring lookups such as sales product types, sales sub-categories and storage area names are being filled in the same way. They make an asynchronous call to SdhQuery.Scalar or SdhQuery.Rows, block on it with GetAwaiter().GetResult(), and convert the results with the DBUtils helpers. I follow that pattern so that the signatures stay synchronous and callers don't change. A sub-category has no accommodation flag of its own that I can rely on, so I base the answer on its products. If any product in SdlProducts with that SubCategoryID has a product type in SdlProductTypes whose ProductTypeType equals ProductTypeTypes.Accommodation, the sub-category is accommodation. The result is the negation of an EXISTS check, which needs the Infrastructure.Common.Enums using.

One edge case is a sub-category with no products at all, or an ID that doesn't exist. Either one counts as non-accommodation, which seems a reasonable default but is probably worth confirming with callers. GetSubCategory reads SubCategoryID and Name from SdlSubCategories and returns null when no row is found. Both queries use parameters rather than string concatenation. Tests should pin three things: a sub-category that has one accommodation product among others returns false, one that has only non-accommodation products returns true, and an unknown ID returns null from GetSubCategory.